The tuple elements that GitAccessChecker's CanViewDocumentType and CanDeleteDocumentType return are named spacePartition and result. That is lower-camel-case and not what the rest of the access-checking API uses. Callers should see the same PascalCase element names, Partition and Result, whichever checker they get.

GitAccessChecker<TDocument> passes CanViewDocumentType straight through to the dbAccessChecker it gets from queryExecutorProvider. CanDeleteDocumentType always throws NotImplementedException. Both declare their return type as an enumerable of tuples named (spacePartition, result). Tuple element names are not part of the runtime type, so the pass-through compiles whatever the source names them. Still, the names callers see at compile time differ from the PascalCase Partition/Result convention the rest of the API probably follows. Callers reading .spacePartition also break in a confusing way when they switch between checkers. The fix is to rename the elements on both virtual methods.

Nothing changes at runtime. What I still need to check is IGitAccessChecker and the db-side checker interface. If they declare different element names, the compiler reports an error about a name mismatch on the implementing members. Overrides in subclasses and any callers using the old element names need the same update. A test is hardly needed, though a compile-level check that callers can read .Partition and .Result would pin it down.